The product grid form has unclear or misspelled local variable names. In the cell click handler the clicked cell is just `x`, the auction number is spelled `auckja`, and the database record is `_a`. The category tree builder also calls each new node `x`. Other forms are getting the same treatment, so names here should also say what they hold, in Polish, in line with the rest of the project. Readers should not have to trace a cast or guess at a typo to follow the code. Nothing the user sees should change.

The cell click handler casts `sender` to `GridDataCellElement` and stores it in `x`. That `x` is then used in three places. For the `ap_BestOfferID` column, its value is parsed into `offerId` and the offer page is opened. For `au_Aukcja`, its value is parsed into a local called `auckja`. For any other read-only column, its value is copied to the clipboard. In the `au_Aukcja` branch, `auckja` builds the offer address and the sandbox address. It also goes into the query that loads the `allegro_aukcje` row into `_a`, which is marked ended, given an end date, and passed to `SingleDelete`. Separately, the method that builds the category tree creates a `RadTreeNode` called `x`, fills it through `rekurencja` by ref, and adds it to `_node.Nodes`.

None of these names says what it holds, and `auckja` is a misspelling of `aukcja`. Because the name is used in several places, the typo is at least consistent, so it compiles and works. It is still easy to misspell once more when someone edits this code. In the same effort, other forms replace `x`, `lof`, `aux`, `niip` and `pdm` with descriptive Polish names. I want this file to match them.

I plan a pure rename. The cell becomes `komorka`, the auction number becomes `aukcja`, the fetched record becomes `rekord`, and the tree node becomes `wezel`. I considered folding in small behaviour fixes while I am in the handler. One example is the `FirstOrDefault` that can return null before `rekord.au_Zakonczona` is set. The comment there says that null leads to an exception that is logged, and the cell keeps its value. Changing that behaviour belongs in a separate, reviewable step, so this pass stays with names only.

I need to watch for collisions. `komorka` and `aukcja` must not clash with any other local or field in the handler. The lambda in the `allegro_aukcje` query uses `a` as its parameter, and `aukcja` is captured by that lambda, so a name like `a` for the auction number is ruled out. I also need to rename every use. That includes both `TryParse` calls, the `> 0` check, both address interpolations, the query, the three property and delete calls on the record, and the clipboard call. A missed use would not compile, so the compiler catches any gap. The tree node is passed to `rekurencja` by `ref`. A renamed local works the same there, and `rekurencja`'s own parameter name is untouched. The `x` in the tree method is a separate scope from the handler's `x`, so each rename stays in its own method.

In one of the other files, a comment names the flag it describes, and it is updated along with the variable. Here I should check that no comment refers to `x`, `_a` or `auckja`. The comments I am aware of describe behaviour without naming these locals, but I will still search the file. I should also check that `rekurencja` itself has no inner node also called `x`. If it does, I may want to rename it the same way so it stays consistent, since this rename covers only the loop that calls it.

Since behaviour should not change, the test is about staying the same. Clicking an `ap_BestOfferID` cell should still open the offer page. The address should switch to the sandbox one when `uAllegro.RESTSandbox` is set. An unparsable value should still give offer 0. Clicking an `au_Aukcja` cell with zero or a non-numeric value should not prompt. Clicking one with a positive number should still prompt, open the page, and delete the matching row, then clear the cell. A read-only cell should still copy its value. The category tree should build with the same node names, texts and nesting.